The data entry form's entry grids have rules that nothing checks. The ratio must stay between 0 and 100. Setting an account code fills in or clears the ratio depending on whether the code falls in 40100–42200. The ratio cell must be read-only outside that range. Row numbers must follow the grid's sort without marking rows as modified. Saving must stop at the first incomplete row and take the user to it. I want all of this fixed by tests so that any later change that breaks one of these rules fails the build instead of corrupting entered data.

The form does its work through grid events. Edits to the ratio column are clamped after the edit ends. An update to the account code column sets the ratio and copies a name across from the bound drop-down list. A cell-style fetch locks the ratio cell. A sort handler rewrites the row-number column. The OK button walks the grids before saving. None of this runs in the test class, so a regression in any handler goes unnoticed. I want one focused test per behaviour, driven through the same grid entry points a user triggers, rather than calling the handlers directly.

I need a shared fixture: a small five-column table of row number, ID, account code, name and ratio. Its three rows have codes 40500, 30000 and 41000, and the ratio is 50 on the first row and empty on the others. I call AcceptChanges on it so that row state can be asserted later. I refer to columns by index, except where the drop-down is attached to the account code column by name. The column names are opaque to me, and the form binds by them anyway.

For clamping, I type "150" and then "-5" into column 4 of the first row through EditActive and the column value, and expect 100 and then 0 in the table. For the code rule, I raise AfterColUpdate on column 2 for each row. The first row's code is inside the range, so its ratio already holds a value and should stay at 0. The second row's code is outside the range, so its ratio is cleared to DBNull. The third row's code is inside and its ratio is empty, so it becomes 100. The name column of the second row should end up as "x", the only entry in the drop-down list. The name probably comes from the drop-down's current row rather than a lookup by code, and that is the behaviour I am pinning.

For locking, I turn on FetchStyle for display column 4 and record CellStyle.Locked from each FetchCellStyle call. I force formatting by reading FormattedValue from the inner DataGridView for each row. The expected result is unlocked, locked, unlocked, which matches the code range. Then I sort that view by the name column. The names b, a, c should renumber the underlying rows to 2, 1, 3. The first row must still be Unchanged, because renumbering must not make a row look edited and trigger a save of it. That check is the part most likely to regress.

The save path needs the form's private _grids array, which is a 4×2 array of the eight grids. I set it with SetField, since construction alone probably does not fill it in a test. I bind GRD4 to a table with a second row whose drug code ID is missing. Raising OnClick on btnOK should complete without an exception. It should also select index 1 on tabTab1 and tabTab3 and put GRD4 at row 1, column 1.

Once I fill that cell, clicking again goes past validation into the save path. In tests that probably fails in a static initializer, because no data layer is available. Asserting a TypeInitializationException is an indirect way to prove that validation let the save through. It is fragile if the save setup changes, but it avoids needing a database.